A visit's one-to-one parts (visit data, plan, complete note, comment extension) belong to the visit as children. Deleting one of them must leave the visit in place. No test covers this, so a wrongly directed relationship could silently take the visit with it.

Each one-to-one part is created from its factory with the visit's VisitUid, so it shares the visit's key. For a shared-key one-to-one link, it is easy to mark the wrong side as principal. If that happens, deleting the part cascades up and removes the visit. I still need to check how these relationships are configured. Rather than rely on reading that configuration, I want a test in this class that fixes the intended direction. The test should open a fresh DataFile context, create a visit, then create and delete each of the four parts against it.

After all four deletions, the visit must be neither IsDeleted nor IsDetached. Checking only IsDeleted would miss the case where the visit has been dropped from the context altogether. Deleting all four in one test also checks that removing all four children in turn does not touch the parent. The name and summary state the rule plainly, so a future failure says which direction broke.